The supply-chain repository's method names are cryptic or misspelled, e.g. the part-ageing dashboard query is spelled "Agimg". The dashboard page should call the correctly spelled repository method, and its paging handler should be named after the grid it actually serves, so the code reads correctly.

On first load the dashboard binds GridView1 from scr.GetPartAgimgDashboard() and hides the Oncall and AMC sections. The paging handler resets GridView1.PageIndex and refetches from the same method. The handler is called gvlist_PageIndexChanging, but it only touches GridView1. The name probably comes from another page, and it misleads anyone who reads it. The repository is renaming GetPartAgimgDashboard to GetPartAgeingDashboard, so both calls here must follow or this page will not compile.

I rename the handler to GridView1_PageIndexChanging to match the grid. The page markup wires the handler by name in the grid's OnPageIndexChanging attribute. I still need to check that attribute and update it in the same change. A stale reference would only fail when ASP.NET parses the page, not in the code-behind build. Behaviour should otherwise stay the same. A test should load the dashboard, move to another page, and confirm the grid shows that page's rows.